The DXGI proxy classes, starting with IDxgiSurface1Proxy, reach inherited members such as Description, GetDevice and GetParent only by casting InnerRef to a base interface first. These casts are noisy and add needless indirection. Members inherited through the interface hierarchy should be called on InnerRef directly.

In IDxgiSurface1Proxy, the Description getter casts InnerRef to IDxgiSurface, GetDevice casts it to IDxgiDeviceSubObject, and GetParent casts it to IDxgiObject. Each cast is there because the member is declared on a base interface. Since InnerRef is probably typed as an interface that inherits those bases, the compiler can already resolve the members without help, so the casts are redundant. Under AggressiveInlining they are also no cost at runtime, since an upcast to a base interface emits no check. I'll call InnerRef.Description, InnerRef.GetDevice() and InnerRef.GetParent() directly. VerifyNotDisposed stays as it is.

The same pattern runs through the sibling proxies: surface 2, the resource proxies, the output proxies, both swap chain proxies, and the shared GetDevice/GetParent implementations. I'll clean them all up together so they stay consistent. Where the cast ran through an alias like Inner0, or where the swap chain proxy relies on IDxgiSwapChain3 down to the base interfaces, I still need to confirm that InnerRef's declared type actually inherits those interfaces. If two bases declared the same member name, dropping the cast would make the call ambiguous, and the compiler would flag that. Behavior should not change, so the existing tests covering these proxies should be enough to check it.